An achievement reached in the same frame the player dies is not recognised as "unlocked this game". The end-of-run menu asks before the per-frame check has set the flag, so the death that completes, say, the crack achievement goes unannounced. Achievement progress is also sent to the social service while the player is not signed in, and for counters still at zero. The crack achievement should also need 10 deaths instead of 100.

Today `CheckAchievements` runs every frame. When a run begins it clears `HasUnlockedThisGame`. When a counter reaches its target it saves the unlock and sets the flag. The flag is therefore only correct after the next check. A death raises `DeathCount_Crack` and similar counters, and the end-of-run menu reads the flag in that same frame, before the check runs again, so it misses the unlock. To fix this I want the answer to come from the counter itself. At run start I record whether each achievement was still locked. `HasUnlockedThisGame` then becomes a computed property on `Achievement`: it is true when the achievement was locked at the start of the run and is reached now. This needs a stored `wasLockedAtGameStart` field and an `IsReached` property. Setting the flag earlier from the death code would also work, but it would have to be repeated at every place a counter changes. Saving the unlock stays in the per-frame loop, keyed on `IsReached`.

Reporting should wait until `Leaderboards.IsAuthenticated` is true and progress is above zero. `lastReportedProgress` only updates when a report is actually sent, so progress made while signed out is still sent after sign-in. The crack entry becomes `crack_10` with a target of 10. Saved progress stored under the old id probably needs a look. A test should make a death reach an achievement's target and then check that the end-of-run query sees it before another frame runs. It should also check that an achievement already unlocked before the run does not count for this game.